The function wrappers in the navigator plugins return the Kotlin unit value through a member named `dbrn`, not the standard `Unit.INSTANCE` singleton. The same happens across other navigator and interview modules. Every lambda adapter that hands back Unit should use the `INSTANCE` member instead, so the code matches the Kotlin runtime's public surface and builds and runs against it.

Each adapter in this plugins file (the NavList/NavData callbacks and the RelevantResult callback) casts its arguments, calls the typed `invoke`, and then returns `Unit.dbrn` as the generic object result. The purpose of `dbrn` is unclear. The Kotlin runtime exposes the unit singleton as `Unit.INSTANCE`, so any runtime that lacks `dbrn` fails to resolve these returns. I could add an alias or a shared helper that returns the unit value. That is more indirection than a one-token reference warrants, so referencing `INSTANCE` directly is simplest.

The same pattern appears elsewhere: the interview JSON and DSL lambdas, FlowsDSL, the jump extras, the lorlaro task hooks, and the coroutine helper that passes Unit into `invokeSuspend`. Those need the same substitution, and I still need to check the remaining files for `dbrn`. Behaviour inside each `invoke` does not change. Only the Unit sentinel is replaced. A test should invoke one of these function objects and assert that the result is the same instance as `Unit.INSTANCE`. A project-wide search should find no remaining `dbrn` references.